The validation method in DebugConnectButton stores its results in locals named tNickname and tRoomName. These read like raw values, not pass/fail flags. Rename them so it is obvious they say whether each field's length is within its limit. Behaviour must not change: focus order, button selection and the settingsValid event stay as they are.

Right now the method checks the lengths of tmpInputNickname.text and tmpInputRoomName.text against nameCharLimit and roomCharLimit. Both bounds are inclusive. The results go into tNickname and tRoomName. It then selects each field that fails, with the room field selected last, so the room field ends up focused when both fail. If both pass it selects the Button, and it always invokes settingsValid with the two results combined by a non-short-circuit &. The trouble is only the names. The "t" prefix does not say the values are booleans meaning "valid", so readers take them for text values. I'll use nicknameValid and roomNameValid. ArenaNetworkSetup.RunTest has the same naming problem, so its locals get clearer names too.

This is a pure rename. I keep the length expressions, the order of the Select calls and the & operator exactly as they are, because the existing comments describe the bounds and the focus order. A test should pin down that behaviour: lengths 3 and 12 pass under a (3, 12) limit while 2 and 13 fail, the room field gets focus when both fail, and settingsValid receives true only when both fields pass.